Across the UI test suite, every test that needs a control from a screen repeats the same long expression: search the screen's controls recursively by name, take the first hit, and often cast it to a Button. The noise hides what each test checks and invites copy-paste slips. Tests should be able to fetch a named control from a screen, at any depth, in one short and readable call. The behaviour of the tests should not change.

Today the civ tests, along with the bank, shop, BBU, transfer and web tests, reach controls by writing screen.Controls.Find(name, True)(0) inline. Half of the time that sits inside CType(..., Button). In the civ tests this happens when opening a tab and when checking each offer button. The expression is the same everywhere; only the screen and the name vary. That points to one shared helper in the App module, next to Raise, that returns the first match as a Control.

I am keeping the return type as Control rather than adding a Button-specific variant. Label lookups only need .Text, and the web test needs a plain panel. Where a Button is wanted, I can write Dim t As Button = Child(c, tab). That relies on the project allowing implicit narrowing. The Btn helpers in the bank and shop tests already return Child(...) from a function declared As Button, so they depend on the same thing. A missing name still fails with an index-out-of-range error, exactly as before. I am not adding a friendlier message, so the failure mode stays as it is.

While touching the civ tab test I am also removing csPages and jPages, two unused arrays. The loop rebuilds the page arrays inline per group, so those locals are dead code. No new test is needed. The existing tests exercising the same controls are the check, and they should pass unchanged.